This file still depends on the CommonDefinations and RhinoWrap helper namespaces only to read the vertex positions as a point list. The geometry kernel should build and work without those wrappers, getting vertex points from its own vertex collection, with no change in how edges are matched to vertices.

At present the edge-sorting code gets its vertex positions by calling PCloud() on this.Vertices and then ToList(). Both steps probably rely on extension methods from Alsatia.Kernel.CommonDefinations or Alsatia.Kernel.RhinoWrap, which are the only reason those two using directives are here. The kernel now has its own path for this: AlsatiaSurface already uses _mVertexs.GetPoints() in GetRhinoPoints and GetVertexPoints to return a List<Point3d>. I can use the same call and drop both usings. I'm choosing this over keeping PCloud because it keeps the file free of the wrapper layer and matches how the rest of the surface code reads points.

The order of pcs matters. FindIndex turns each edge's Start and End into vertex indices, so GetPoints must return the points in vertex order, and I need to confirm that it does. Exact equality with == stays the same, including the case of coincident end points. I also need to check that nothing else in this file used those namespaces. A test should check that the resolved edge vertex indices are unchanged on a simple quad.